When a screen shows a server (IFS) image that is not in the local cache, the image never gets fetched. The screen should first ask the server for the missing file (FIL) and then come back with the image shown. Separately, a visibility toggle should hide or show a group box only when the toggle's target is a frame.

Right now the toggle code adds every control that `content.Controls.Find(toggle.TargetElement.Name ?? "", false)` returns, filtered to GroupBox. So any element that shares a name with a frame's group box can hide a group box it has nothing to do with, and an empty name makes `Find` throw. I want to take only the direct GroupBox children whose `Name` equals the target's name, and only when `TargetElement` is a `ScreenFrame`.

For the images: `ScreenElementControls` now records a pending file download while it builds cell images and hands it out once through `TakeFileLoad`. After the screen is built, which includes `ApplyToggleFields` and the status bar, I post a `BeginInvoke`. If we are still `WaitingForAction`, it takes the load and passes it to `Choose`. Posting the call lets the screen finish laying out before the answer goes out. I check `WaitingForAction` so that an action the user has already taken is not overridden. Because `TakeFileLoad` clears the pending name, the request can't be sent twice. Tests should cover a screen with an uncached image answering FIL and then redisplaying, plus a toggle that targets a non-frame leaving a same-named group box untouched.